A disposed COMPortStreamDiscovery keeps hearing about the shared port streams it announced. When such a stream is later closed through another discovery, the dead instance still raises ItemRemoved. A disposed discovery should report nothing and keep no hooks on streams that outlive it.

Today Dispose unhooks ItemArrived and ItemRemoved from the inner _usbComPortDisco and then, since this object owns it, disposes that inner discovery. The streams in _Items are shared, though, and this instance subscribed stream_Disposed to each one it announced. That subscription is never removed. A stream that stays alive because another discovery still uses it will call back into the disposed instance when it finally closes, and that instance then raises ItemRemoved to its subscribers.

My fix goes in Dispose: under _SLock, I walk _availableCOMPorts and take stream_Disposed off Item1 for every entry still present in _Items. The ContainsKey check covers ports whose entry is already gone. I keep the lock so a concurrent arrival or removal cannot change the collections while I iterate.

The test creates a second discovery for the same hardware ID, subscribes to its ItemRemoved, and disposes it. When the device stops responding, the port stream must close, and that second discovery's removal count must stay zero.